Whenever a default table storage is asked for something it does not support, such as moving to the next row, inserting or deleting rows, closing, or fetching changed rows, it throws an exception. The message comes from a resource lookup helper whose name is an unreadable string of characters. That makes these throw sites hard to read, search and maintain. The lookup should go through a helper with a clear, descriptive name, used the same way across the project. The exception type and message text callers see must not change.

In TDBXDefaultTableStorage, each unsupported override throws a plain System.Exception. That covers BeforeFirst, Next, NewRow, InsertRow, Close, Clear, DeleteRow, FindStringKey, AcceptChanges, GetCurrentRows, SetColumns, SetHiddenColumn, GetDeletedRows, GetInsertedRows and GetModifiedRows. The message comes from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It takes typeof(ZaldeTix.Units.DBXPlatformUtil) and the key "ZaldeTix.DBXPlatformUtil:SUnsupportedOperation". The call works, but the helper's name says nothing about what it does. From how it is called, with a unit type and a "Unit:Identifier" key, it is clearly a resource-string loader. Nobody reading these methods can see that at a glance, and searching for "where are resource strings loaded" finds nothing.

I am pointing every one of these call sites at Elrevia.Delphi.Units.System.LoadResString. It keeps exactly the same argument shape: a Type followed by the qualified key string. The type argument and the key literal stay the same in every method, and so does the exception type. Code that catches System.Exception or checks the message should therefore see the same behaviour as now. The one thing I still need to confirm is that LoadResString resolves keys the same way as the opaque helper. If it is a straight rename, that holds. If it is a new entry point beside the old one, I want to check it forwards to the same lookup.

I could fold all fifteen throws into one private factory method. Another storage class already does that with its own private UnsupportedOperation(). It would remove a lot of repetition here. However, it would also change the stack shape and mix a structural refactor with what should be a mechanical rename. The same rename runs through many files, so keeping each edit a one-token swap makes the whole sweep easy to review and to verify with a search. Consolidating the throws can come later, on its own.

The rename has to reach every caller, not just this class. The same call appears in TAbstractTableStorage's typed getters, in the row-value class's GetByte, SetByte, GetUnsignedByte and FindOrdinal, and in the data-type switches that raise SUnknownDataType. Those switches use DBXCommonResStrs and DBXMetaDataCommandFactory as the type argument. One of those files writes fully qualified global:: names, so the replacement must keep that prefix intact. If the old helper name is actually going away, a project-wide search for __n1ed976cf218efd4876055e6d must return nothing afterwards, or the build breaks. If it stays, any missed call sites keep working but remain unreadable, which defeats the purpose.

There are few edge cases because no logic changes. Still, I should make sure the key strings are not touched by a careless search-and-replace. Their exact text, including the "ZaldeTix.DBXPlatformUtil:" prefix, is what the lookup matches on. The static constructor and the overrides that do real work are left alone.

For tests, I would call each unsupported override on a TDBXDefaultTableStorage instance and assert two things: it throws System.Exception, and the message equals the resolved SUnsupportedOperation resource string. That pins the visible behaviour across the rename. A similar check on one SUnknownDataType path would cover the other resource units. A build plus the search for the old identifier confirms no call site was missed.